In DataBaseBuster, the `Execute(string SQL)` method and the method that writes an image buffer through the `@temp` parameter both skip closing their SQL connection whenever opening the connection or running the command throws. Each failure can leave a connection open. Both methods should always close the connection, whether the command succeeds or fails.

Today `Execute` builds a `SqlConnection` and a `SqlCommand`, opens the connection, calls `ExecuteNonQuery`, and then calls `conn.Close()`. The doc comment even admits that Close is not reached if `ExecuteNonQuery` throws. The image-upload path has the same shape: it opens the connection, executes, and closes. An exception from a bad statement, a constraint violation or a timeout therefore skips Close. That connection is probably held until finalization, so repeated failures can drain the pool.

I'll put the open and execute steps inside a try and call `conn.Close()` in a finally. This keeps the existing explicit Close style and leaves the surrounding code untouched, so it is a smaller edit than switching to using blocks, which would also dispose the command. The open moves inside the try as well. Close on a connection that never opened should be harmless, so a failed Open still ends cleanly. Exceptions still propagate to callers as before. I'll update the doc comment to say the connection is closed on failure. A test should run an invalid statement through `Execute`, expect the exception, and confirm the connection ended up closed.